Removing duplicate economic activities from the PGDAS data is unreliable. When the list holds more than one duplicate pair, such as "a", "A", "b", "B", some duplicates survive. Every duplicate should be removed, keeping only the first entry of each group in its original order, so that later processing sees each activity once.

RemoveAtvEconDuplicadas makes a snapshot copy of m_dadosPGDAS.listaAtividadesEconomicas and runs its outer loop over that copy. The removals happen on the live list. After the first removal, the two lists no longer line up. Index i in the snapshot then points at a different entry than the same index in the live list, so the comparisons probably start matching the wrong items. A single pair still comes out right. With a second pair, an entry like "B" can be missed. The code comment claims the snapshot protects the comparisons, but it is the thing that causes the misalignment.

My fix is to drop the copy and iterate the live list directly. Removals only happen above index i, so the entry at i never shifts, and the Count check picks up the shorter list. I will rewrite the comment to say this. I still need to confirm that the inner loop removes only at indices greater than i.

The test fills the list with "a", "A", "b", "B", calls the private method by reflection, and expects exactly "a", "b". The list is probably a public field on DadosPGDAS, so the Campo helper needs BindingFlags.Public as well as NonPublic.